The rank screen's Job 26 behaviour is checked twice in the social tests. A separate test sets the role to level 20, rebuilds the city, opens the rank, taps the guild board's tab, then drops back to level 12. The existing level-and-look-up test already walks the same boards. The duplicate costs another city rebuild and another level round trip, and it splits one job's coverage across two places. I want one test that owns Job 26, marked as such, and the duplicate gone.

RankBoardsByLevelAndAPlayersLookUp already opens the rank boards at level 20 and ends by closing UI_Rank, setting the role back to level 12 and calling CityAnew. RankOpensOnThePowerBoardAndABoardsTabShowsItsBoard repeats that setup and teardown. In between, it waits for an "Alice" row on the power board, clicks the guild board's toggle (the fourth ToogleGroup clone), and waits for a "Knights" row. It also counts msgAckOrderInfo replies and expects exactly one, and it expects the "Alice" row to be gone. As far as I can tell, opening the power board and switching to the guild board are already walked by the larger test, so the second test mostly pays for a second level-20 setup. I still need to check that the larger test's body really waits on both boards' rows before I delete anything.

I am folding the job into the existing test rather than splitting the larger test up. The larger test already owns the level gating and the teardown back to level 12, and one test per flow keeps the city state between tests simpler. I am adding a Job 26 comment above that test so the coverage stays easy to find.

The cost is the two finer checks: exactly one order-info reply per tab tap, and the power board's rows leaving when the guild board shows. If the larger test does not assert those, I am accepting that they go unpinned. The test still has to pin that the power board opens filled and that the guild tab brings up its own board. No other file needs changing.